Stacked closed layer curves for printing cannot yet be merged into one continuous open toolpath. We need a JoinClosedCurves component that takes the curves (C), a departure point (P), a gap (D) and a tolerance (T), and returns a single open path. Each layer should start near the departure point, run in one consistent direction and stop short by the gap. A gap too small to leave the path open should be raised, with a message saying so.

The new PrintTools helper works through the polylines in order. It leaves out nulls and single points, and runs open polylines through whole. The first closed polyline's orientation about Z sets the sense, and any later closed one turning the other way is reversed. Each closed one is entered at the point closest to the departure, followed for its length less the gap, then joined to the next entry. Points that fall within tolerance of the previous one are dropped. Normalising the orientation matters. Without it, a reversed middle layer would make the nozzle turn back on each lap.

The test has to pin this down with numbers I can work out by hand. I use three 4-by-4 squares, with the middle one wound the other way, departure {2,-1,0} and gap 1. Each lap gives 15, and each rise from {1,0,z} to {2,0,z+1} gives sqrt(2). That makes 47.82842712, from {2,0,0} to {1,0,2}. A single square with D=0 checks the other edge. A zero gap would close the path on itself, so the component should raise it. The test asserts the message "Gap too small => set to :0.004" and the resulting length of 15.996. How the minimum is derived is something I still need to settle in the component.